Guideline lists and editors, both admin and project-level, mark a guideline as conflicting whenever another guideline shares its normalized title. This also happens when the guideline itself is inactive. Inactive guidelines are not in effect, so they should never be flagged as conflicting. The false warnings confuse editors.

Right now AiKnowledgeGuidelineAdminService sets the conflict flag in two places: the list rows and the edit view model's HasConflict. In both, it only checks whether NormalizeTitle of the guideline's title is in the conflicts set. The project-level ProjectAiKnowledgeGuidelineEditorService does the same with an ordinal comparison. Neither looks at IsActive on the guideline being displayed, so a disabled guideline still shows the conflict badge. I could rebuild the conflicts set so it only counts active guidelines, and that may be worth checking. But the flag on the row itself still has to depend on the row being active. So I'll require item.Guideline.IsActive (or item.IsActive on the project side) before the set lookup, at all four sites.

One edge case: an active guideline whose title clashes only with inactive ones. Whether that still counts as a conflict depends on how the conflicts set is computed, so that code needs a look. Tests should cover three cases. An inactive guideline with a duplicate title shows no conflict in the list or the editor. An active duplicate still shows one. Admin and project services behave the same way.